The online-players list in the friends area is a bare panel that toggles on and off. It can't be moved, and touching outside it doesn't dismiss it. It should behave like the client's other windows: a draggable window that closes on a touch outside it or on its Close button. Its list should keep its size and stay scrolled to the top. Separately, the friends header ("Friends (x/y)") should work as a collapsible section with an arrow. Collapsing it hides the friends and request lists. Expanding it shows only the lists that hold rows.

Today the OnlinePlayers object is a plain inactive object under the friends controller. ShowOnline and CloseButton call SetActive on that object directly. The client friends tests reach the rows at OnlinePlayers/List/cBob/Challenge and the count at OnlinePlayers/Count. Once I build the panel with Ui.Window, the panel becomes a window nested under a backdrop. ShowOnline and Close will then toggle the backdrop rather than the panel. I'll add HidePanelClickOutside and the lobby DraggablePanel, which probably handle the outside touch and the dragging. With that, every OnlinePlayers path the test uses gains a Window segment. So the challenge, count, NoPlayers and close paths all move under OnlinePlayers/Window. I should check how Ui.Window names its children so those paths match exactly.

For the header, I'll attach a CollapsePanel to the onlineText object. It gets an Arrow image and a Button that calls OnClick, and its panels are the friendsParent and requestParent objects. This has a side effect on the existing friends tests. They currently assert Client.Shown on List/cBob and List/cCid, and whether those rows count as shown now depends on the collapse state. That state isn't what those tests are about. So I'll assert on the row's Name text instead, which checks that the row exists and is filled without tying the test to visibility. In the accept-request case, I'll move the "Friends (1/1)" check into the Until condition, so the wait no longer hinges on List/cCid being shown.

The edge cases are the expand step and the arrow. Expanding must not reveal the request list when it has no rows, and an empty friends list should probably stay hidden too. The arrow rotation should reflect the state, with z at 0 when expanded and 90 when collapsed. Since the first click's resulting state depends on the starting default, a test shouldn't assume either one.

In the menu tests, I'll add a dummy Row under Friends/List and click Online twice. After each click I'll record whether the list is shown and assert the arrow angle matches. I'll also assert that the empty RequestList never shows, and that the two clicks produced different states. Then I'll destroy the row and wait a frame so later tests aren't affected. While in the client scene, I'll also hook a SliderHandler onto the sensitivity slider so its value label updates.